frmBrowser's shared fields have names that tell nothing about what they hold, such as list_1, bool_2 and int_3 through int_6. Every class that touches the found-file list or the thumbnail layout is hard to read. Each of these fields should get a descriptive name, with no change in behaviour.

ScanSummary walks frmBrowser.list_1 by index. For each CarvedFile it adds the parsed SizeText to one set of totals when IsValid is true and to another set for all files. The comment at the top of the file also names list_1. That name says nothing about the list holding every carved or recovered file, so readers have to trace the code that uses it, such as the worker that appends items and the ListView populator that reads them, to learn what it is. I am renaming it to FoundFiles across the codebase. At the same time I am giving bool_2 and int_3 through int_6 names that describe their roles.

This is a mechanical rename. It is not a wrapper or accessor, because every consumer already indexes the static list directly. Keeping the same static shape means no call site changes behaviour. Here only the loop bound, the element access and the header comment change. The counting and size logic stays as it is. The project must compile with no leftover references. Existing summary totals should match before and after on the same set of files.